The FIS implementation layer no longer builds against the current shared libraries. Those libraries now publish their types under the Alsaren namespaces instead of Vinno, and several members were renamed: the Mac platform value and the live-video terminal feature type among them. The hardware camera preview code and its neighbours need to match the updated API, so the implementation compiles and behaves as before.

The camera preview class still imports the logging and cross-platform common namespaces under Vinno. In JSON-RPC mode it opens a PipeClient named "PipeForHardwareCameraPreview", and the second constructor argument is true only on Mac, checked through FISPlatform.Mac_only. Now that the referenced assemblies expose Alsaren namespaces and the enum member is called Mac, these references fail to resolve. My fix is to move the using directives over to Alsaren and compare against FISPlatform.Mac. The pipe name and the rest of the startup logic stay untouched. I am not adding aliases or compatibility shims, because the old names no longer exist in the libraries.

Other files need the same treatment. The live video service looks up TerminalFeatureType.LiveVideo instead of LiveVideoFeature. vStation code uses fully qualified Alsaren names. The Android vid service switches to AlsarenImageData, AlsarenCameraExtendedData and the renamed converter and factory methods. Every interface implementer and caller of those renamed methods probably needs a look too. A test should confirm that on Mac the pipe client still gets true for that flag and gets false on other platforms, and that the live-video feature lookup still returns the terminal's feature.